The mission invite news window has no named commands for its accept and decline buttons, so their presses cannot be routed through the shared global event ids. It also refers to the invite message type through an `IDS.` qualifier that no longer fits. The window should build cleanly and answer to the same global accept/decline events as other windows.

Today `CMissionInviteNewsWindow` keeps an `IDS.SMissionInviteMessage` field and takes that same qualified type in its constructor. Nothing in the class names the commands its accept and decline buttons fire. Other windows in the project are being moved onto `GlobalEventIds` ids, for example `CBaseScreen`, `DRADARIA_MainMenuBar` and `CRegularShop`. So I am giving this window accept and decline command constants as well, bound to `GlobalEventIds.EventId_AcceptPressed` and `EventId_DeclinePressed`, rather than making up local numeric values that might collide with ids used elsewhere.

I am also dropping the `IDS.` prefix so the message type is referenced as plain `SMissionInviteMessage`. This probably only compiles if the type is reachable without the qualifier; that still needs a look. Whoever creates this window has to pass the same type. Any handler for the button presses should match on the new constants. A test should check that pressing accept and decline dispatches those two global ids, and that the constructor still accepts an invite message.